The diff-based package downloader in the extensions-update helpers is hard to read. It fully qualifies types that could be imported, prefixes its own nested members with the class name, passes explicit empty argument arrays to every logger call, and builds the progress handler with redundant wrapping and casts. This clutter hides the actual download, validate and apply flow and makes reviews and future fixes slower. Please tidy the file so it reads like normal hand-written C#, with no change to behaviour, log text, error codes or progress reporting.

The class checks that `CourgetteDiffHelper` is usable. It then finds a cached OPK for the package, downloads a diff file with a `WebClient`, and validates it against an MD5 with `ValidateDiff`. After that it extracts the diff if needed, stores the existing OPK uncompressed, applies the diff and repacks it into `app.opk`. The download and apply failure paths call `ReportDiffError` with an `ErrorCode` value, and the parameter validation failures log through `_logger`. The logic is fine. The problem is noise. Each `LogWarning`, `LogInfo` and `LogError` call ends with `Array.Empty<object>()`. `CourgetteDiffHelper` and its nested `ApplyDiffParams` are written out with the full `IxneVia.Client.CommonUtils.Utils` namespace. Calls to the class's own members are prefixed with `PackageDiffDownloader.`, which is probably the enclosing type. Both `ErrorCode` and the static `ValidateDiff` look like members of it, and I still need to check that.

I will add a using for `IxneVia.Client.CommonUtils.Utils` and drop the namespace prefix from `CourgetteDiffHelper`. Before I do, I need to confirm that the import brings no other type name into conflict with what the file already uses. `OpenMcdf.Utils.CreateCompoundFileForDirectory` stays fully qualified, so the namespace named `Utils` should not collide with it. The `PackageDiffDownloader.ErrorCode` and `PackageDiffDownloader.ValidateDiff` references become plain `ErrorCode` and `ValidateDiff`, and that includes the `ReportDiffError` parameter type. This only compiles if those are members of the class itself or are otherwise unambiguous in scope, so the build will tell me at once.

Dropping the trailing `Array.Empty<object>()` depends on the logger's signatures. If `LogWarning`, `LogInfo` and `LogError` take a `params object[]` after the message, the compiler supplies an empty array and nothing changes. If a separate single-string overload exists, the call binds to it instead. I need to look at the logger interface to make sure that overload does not format or route the message differently. The message strings themselves, typos included, stay exactly as they are, so existing log searches keep working.

In `DownloadDiffFile`, `localProgressHandler` is set to null and then immediately reassigned to a `new DownloadProgressChangedEventHandler(delegate ...)`. The first assignment is dead. The explicit constructor is unnecessary because an anonymous method converts implicitly to the declared delegate type. I will leave the `localCompletedHandler = null` line as it is. The `(double)` cast on `e.ProgressPercentage * 0.5` is redundant because multiplying an int by a double literal already promotes to double. The `(int)` truncation is kept, so the reported value is still half the percentage, rounded toward zero. I will also rename the catch variable `e2` to `ex`. The delegates inside the try block use `e` as a parameter, but the catch clause is a sibling scope, and `ex` reads better than a numbered name.

I considered going further: async downloads, renaming the misspelled `_tragetCacheFilePath`, or fixing the log wording. I am deliberately not doing any of that. The request is a readability pass with identical behaviour, and changing log text or field names would widen the review and could break things that read these logs. `ReportDiffError` stays an empty method for the same reason.

A test should pin down that behaviour is unchanged. It should drive a fake progress event through the download and assert that `UpdateProgress` receives half the percentage, truncated. It should confirm that a failed or cancelled download still returns false. It should check that an MD5 mismatch makes `ApplyAndVerifyDiff` return false and logs the same "invalid checksum" message. It should verify that the warning and error log calls still emit their exact strings through whichever logger overload now binds. A clean build without warnings about ambiguous names is the other half of the check.